The build-number loader in BuildNumber reads its text asset using variables named list, text2, text3, text4, num and num2. That makes the code hard to follow, and the existing exception messages refer to names like lines, posVersion and posDate that the code does not use. Rename things so the code reads clearly and matches its own error messages. Parsing behaviour must stay exactly the same.

The method reads the asset line by line and skips empty lines and lines that start with '#'. It needs at least two remaining lines, or it throws "lines.Count is N". It then takes the text after the first '=' on line one as Number. It takes the text after the first '=' on line two as Date, with backslashes and double quotes stripped. The problem is readability. One variable, text2, is reused as the read-loop buffer and later as scratch for both substrings. The exception messages already say lines, posVersion and posDate, so renaming to those names and adding versionLine, dateLine and line brings the code in line with its own messages.

I also drop the reuse of the loop variable and assign each Substring directly, chaining the Replace calls onto the date substring. Since nothing reads the variable after that, the result is the same. I keep the mixed IndexOf('=') and IndexOf("=") calls and both error message texts unchanged, so the output cannot shift. A test should feed an asset with comment lines and check Number and the cleaned Date. It should also check that fewer than two lines, or a line with no '=', still throws with the same messages.